Several identifiers in the installer engine are misspelled Polish words, and the typos have spread across classes. The default SQL database name appears as sDomyslanaBazaDanychSQL. The "install the SQL database" switch appears as bZainstaklowacBazeSQL. The program's executable name on ClsUIData appears as sNazwaPilkuEXE. Anyone reading or extending the installer trips over these, and searching for the correct words finds nothing. Rename them everywhere to their correct Polish spellings (domyślna, zainstalować, pliku), including the public fields that callers set. The installer's behaviour must not change.

Three misspelled names run through the installation class. sDomyslanaBazaDanychSQL holds the target database name and is used throughout the SQL Server and MySQL paths: the existence check, CREATE DATABASE, the two ALTER DATABASE MODIFY FILE statements, the USE statements, and slot 1 of the encrypted settings values. bZainstaklowacBazeSQL gates the database work in IloscKrokow, where it chooses between the eight-step and six-step counts, and at the start of the database step. sNazwaPilkuEXE on ClsUIData names the program's exe. That name drives the archive check before the target folder is touched, the desktop and Start menu shortcuts, the GUID and version lookup, and the registry entry.

Nothing here is a logic bug. The names are simply wrong Polish, and each typo has been copied into every constructor that passes the values along. ClsInstalacja, both InstallWindow constructors and FrmInstall all declare the same misspelled parameters, and ClsUIData exposes the misspelled public fields. A doc comment on ClsUIData also names bZainstaklowacBazeSQL, so it needs the same fix.

I will do a plain rename rather than keep the old names as obsolete aliases or wrapper properties. ClsUIData uses public fields, not properties, so keeping both spellings would mean two separate fields that could drift apart. Any caller that set only one of them would then get a silent empty value. The callers appear to be inside this solution, so a clean rename, with the compiler catching every leftover use, is the safer route.

I need to check that nothing depends on the field names themselves. In the demo, ClsUIData is filled from decrypted config entries by array index: sNazwaPlikuEXE comes from entry 1 and the database name from entry 15. The config format therefore does not change. The settings file written by the installation class also stores values by position, so existing files stay compatible. Reflection, serialization or named arguments in other projects could still bind to the old names, so I will search the solution for the old spellings rather than assume. The SQL text and the ClsInstall call arguments keep the same values in the same positions, so the generated statements and shortcuts are unchanged. While I am in ClsUIData, I will also drop the using Microsoft.Win32 directive. It looks unused there, probably left over from earlier work, but the build will confirm that.

Other callers need the same update. The demo's Main uses the exe name for autostart and for running the program after install, and the demo assigns both the exe name and the database name while reading the config. Any other entry points or installer variants that construct InstallWindow, FrmInstall or ClsInstalacja, or that touch these ClsUIData fields, have to follow as well. Positional arguments keep compiling, but anything using named arguments or the fields directly will break until it is updated.

A test should show that nothing changes apart from the names. The whole solution should build with no reference to any of the old spellings. IloscKrokow should still return 8 when sJestBazaDanychSQL is "1" and the install-database flag is true, and the smaller count otherwise. The database name passed in should still appear in the generated CREATE and USE statements and in slot 1 of the encrypted settings values. The exe name set on ClsUIData should still reach the archive check, the shortcut creation and the registry call unchanged.